When a line is drawn with square caps on both ends, the end cap sticks out further than the start cap. The end point is pushed past the line's end by more than half the line width, so such lines come out too long and lopsided. Both square caps should extend exactly half the width.

For a square start cap, the code moves p1 back by half the width along the direction (p2 − p1) / length. For a square end cap, it recomputes (p2 − p1) / length from the already moved p1 and pushes p2 out by that times halfWdth. The comment there says the unit direction is unchanged, and that is only half right. The direction keeps its angle, but p2 − p1 has grown by halfWdth while length has not been updated. The vector is no longer unit length. It is scaled by (length + halfWdth) / length, so the end cap overshoots. The bug only shows when both caps are Square. With only an end cap, p1 has not moved and the result is correct.

The fix I want is to compute the unit direction once, before either cap touches a point, and use it for both adjustments. I could recompute length after the start cap instead, but a single precomputed vector is simpler and avoids a second square root. If length is zero, the division gives NaN or infinity just as it does today, probably. The normal computation further down still needs a look in case it also depends on the moved points.

A test should draw a line of known length with both caps Square and check that each end extends by exactly width / 2. It should also cover lines with only one square cap.